On the card-reader (POS) form, pressing Enter in the device grid sends the amount to the selected reader right away. A send should start only when the send button is clicked, so a stray Enter cannot push a payment to a device. The form's loading and sending code should also be simplified so that any failure there goes through the form's existing error handling.

Right now `dg_pos_KeyDown` catches Enter, marks it handled and calls `bt_send_Click`, so any Enter that reaches the grid while a row is current starts a send. I want the send button to be the only way to start one, so that handler goes. Its subscription in the form's designer code has to go with it, or the form will not compile. Other forms in this change lose similar key handlers, so I am keeping the keyboard behaviour consistent across them.

With the shortcut gone, the separate guard in `bt_send_Click` that writes a "select a card reader" message to `lbl_msg` before the try is something I am dropping too. The row lookup moves inside the try as a direct cast of `dg_pos.CurrentRow.DataBoundItem`. The load code likewise binds `selsql(...).Tables[0]` directly instead of checking for null. The catch after `bt_send_Click` calls `msg.ok(block, addtext)` and `set_exception_log`, so a missing selection there goes through that path instead of a specific hint. How the loading catch reports a null result still needs a look. A test should confirm that Enter in the grid does not send, that clicking send with a selected row still sends, and what the user sees when no row is current.